Changing the easing function on a photo-movie view model only updates the view model. The underlying model keeps its old easing, so saved output and clones still use the previous easing. Setting or clearing the easing should carry through to the model.

Right now the EasingFunction setter only stores the view model in _easingfunction and raises PropertyChanged. Nothing reaches the model attribute on _baseelement, so the UI and the model drift apart. The keyframe view model in the other file has the same fault, and a comment there admits it. I'll fix both the same way. In each setter I pick the "EasingFunction" attribute, point its TargetObject at the easing view model's AttachedModel, and call Undefine when the value is null. This leans on the attribute API and does not re-create the model by hand.

Edge case: a non-null value that is not a PencilViewModelBase has no AttachedModel. In that case I leave the attribute alone. I assume PickAttribute always returns an attribute for "EasingFunction", but that still needs checking. Tests should pin down three things: setting an easing changes the model's easing, setting null undefines it, and a cloned element keeps the new easing.